Two bugs in the camp battle panel. When help opens, it resets to the first page, but the page arrows keep whatever visibility they had before, so the left arrow can show on page one. When the panel closes, the player's role arrow is shown instead of hidden. Opening help should show the correct arrows, and closing the panel should hide the role arrow.

When help opens, the code sets barHelp.value to 0 and activates the help object. It never touches btnHelpLeft or btnHelpRight, so they keep the state from the last time help was used. The panel probably updates them elsewhere, likely in a scroll callback, but that callback may not fire when the value is set in code, or may fire before help is active. I want to set their visibility directly right after the reset: left is shown when barHelp.value > 0, right when barHelp.value < 1. That uses the same conditions as scrolling. Hard-coding left off and right on would break if the starting page ever changed. I still need to check what happens when help has only one page, because the right arrow may then show when it shouldn't.

OnClose calls DisplayRoleArrow, which looks like a mistake for HideRoleArrow. The panel probably shows the arrow when it opens, so closing it should undo that. I'll swap the call. A test should open help after scrolling to the last page and check that only the right arrow is visible. It should also close the panel and check that the role arrow is gone.